After the player loses a heart, the world sound effects end up louder than they were before the hit. Effects should be ducked only while the lost-heart sound plays, then go back to the volume they had before, so each hit doesn't leave them too loud.

In Update, when the player sound source's clip name contains "lost_heart", the effects source volume is set to worldSFXVolume * 0.5 while the clip is playing. Once it stops, the volume becomes worldSFXVolume * 2. The comment says worldSFXVolume is saved in TakeDamage, so that value is the pre-hit level. Doubling it is the bug, and the comment even describes the doubling. The fix is to set the volume straight back to worldSFXVolume and update the comment to match.

The else branch runs every frame for as long as the finished lost_heart clip stays assigned, so assigning the saved value repeatedly is harmless. The doubled value may also have repeated or compounded on later hits, depending on what TakeDamage reads as worldSFXVolume, so that needs a look. A test should take a hit, let the clip finish, and check that the effects volume equals the saved pre-hit value, and that it is half that value while the clip is playing.